The zero-yuan buy window's prefab, ui_0YuanPurchaseWindow, gets the wrong view script attached. It has the same file name as the fashion buy window's prefab, which lives in a "…_New" folder, so a lookup by file name alone cannot tell the two apart. The zero-yuan window should get its own designer, UiOperateZeroBuyDesigner. The fashion window must keep whatever it gets today.

Today the code looks up the prefab's bare file name in the case-insensitive Views dictionary. If it finds nothing there, it falls back to ViewRules.Find(name). Two prefabs in different folders with the same file name therefore always resolve to the same view, so there is no way to give the zero-yuan window a different script. Renaming the key scheme, or making ViewRules look at the path, would disturb every existing entry. The smallest change is to let a key also take the form "folder/name", where the folder is the prefab's immediate parent directory taken from path. That key is tried first and the bare name second, so all current entries behave as before. I'll add the entry "package_ui_0YuanPurchaseWindow/ui_0YuanPurchaseWindow" mapped to UiOperateZeroBuyDesigner, and update the summary on Views to say it accepts either form.

One edge case is a prefab at the root, where GetDirectoryName gives an empty string. The key then becomes "/name", which matches nothing, and the bare name still applies. I still need to check that path uses the separator the .NET Path calls expect, and that the folder name matches case-insensitively. A test should pin down three things: the zero-yuan prefab gets UiOperateZeroBuyDesigner, the fashion prefab of the same name keeps its current view, and an unrelated listed prefab still resolves by bare name.